Integration tests can only start the game server against the fixed ServerData.json that ships beside the tests. Some tests need the server to run over changed data, for example a later day of its events, without touching the shared file that other tests rely on.

Today StartServer probes a free loopback port, builds a GameServer over ServerData.json in AppContext.BaseDirectory, and starts it on that port. There is no way to vary the data. Settlement and reward tests will want a different event day. Editing the real file would leak into every other test. Keeping a separate fixture file per scenario would duplicate the whole data set for a small change.

So I'll give StartServer an optional edit of type Func<string, string>. When edit is present, I read the original text, pass it through edit, write the result to a temp file, and hand that path to GameServer. When edit is null, behaviour stays exactly as before. I delete the temp copy right after constructing the server, before Start. That assumes the GameServer constructor reads the file fully and never opens it again, which I still need to confirm. Existing callers that use plain StartServer() keep working. A test should start a server with an edit and check that the server reflects the edited data.